In the sidebar content code, two handlers use cryptic one- or two-letter local names. The click handler that opens a MoreTextWindow for non-email items holds the window in "f". The override that styles the More/Less link holds it in "ct". Anyone reading these paths has to track back to the declaration to learn what each variable is, which slows review and invites mistakes. The names should say what they hold. Behaviour must stay exactly the same: the same window contents, captions, title, link styling, link text and click wiring.

Today the left-click path for an item that is not an email builds a MoreTextWindow at screen centre. It fills TextContent from BodyPlainText, falling back to OriginalMessage when that is null or empty. It sets CaptionText to "Comment:" when ThreadID is positive and "Conversation:" otherwise, sets Title from Caption, then shows the window and returns. The local holding that window is called "f". In showMoreOrLessTextInst, after an optional FixLocation, the control is cast to Controls.Wall.Tech.LinkOver into "ct". The method returns if the cast fails, then sets AutoSize false, HoverUnderline, a white background and the theme link colour. It sets the text to "Less" only when More is ShowingMore and "More" otherwise, and subscribes link_LinkClicked. Neither name tells a reader any of this.

I'll rename "f" to textWindow and "ct" to moreLink. Both stay local, so nothing outside these methods depends on them. I'll keep the rest as is: I won't restructure the fallback, the ternaries or the cast-then-null-check. Folding in other cleanups would make the rename harder to review. It could also hide a behaviour change, and this work should carry none. The other naming cleanups in the same area, such as linkControl, controlAbove and howTo, follow the same idea of naming by role, so these names fit in.

The only risk is a missed occurrence, which the compiler would catch. I also need to check that no other local in those scopes already uses the new names. A test adds little for a pure rename. Still, if one exists for this area, it should confirm four things. An item with an empty plain-text body shows its original message. A positive ThreadID gives the "Comment:" caption. The link reads "Less" only while expanded. link_LinkClicked is still attached once per call.